In the settings panel, the branches that reset the different-card panel and the joker card panel show zero in their cost and requirement texts. They do this by turning the integer literal 0 into a double with System.Convert before formatting it. That round trip does nothing except make the code noisier and imply a type is involved when it is not. I want these places to format the zero directly, with exactly the same text on screen, as part of a wider tidy-up of needless conversions across the project.

Right now, in the fallback branch for SP_FarkliKartPanel and for SP_JokerCardPanel, SettingsPanelScript sets the TextIcerik of the bedel and ihtiyac texts through ObjeBoyut. The value is string.Format("{0:N0}", System.Convert.ToDouble(0)). The same branch swaps the button image to the "DigerSprite/buynot" sprite and hides the ad button. The only odd part is the number: a literal int becomes a double and is then formatted with N0. That invites a reader to look for a reason when there is none.

I will pass 0 straight to string.Format and keep the "{0:N0}" format string. That way the code stays parallel to the other branch, which probably formats real numeric values the same way. Writing the literal "0" as the text would also work, but it drops that symmetry. It would also make a later change to the format harder to apply in one place. Keeping the format and dropping the conversion is the smallest edit that removes the noise.

The one edge case is whether the output can change. N0 on an int zero and on a double zero both give "0". There are no decimals and no group separators, so the current culture cannot change the result. Convert.ToDouble(0) gives positive zero, so a "-0" cannot appear either way. The value is still boxed for string.Format, now as an int rather than a double, and that makes no visible difference. Nothing else in these branches changes: the sprite load and the SetActive(false) on the ad buttons stay as they are.

This fits a broader sweep of redundant conversions elsewhere in the project: needless Convert.ToInt32 and ToDouble wrappers, temporary variables that are returned at once, and integer arithmetic routed through doubles. Those get their own edits. A test for this file should check that, when each panel goes through its fallback branch, both texts read exactly "0". It should also check that the button image is the buynot sprite and the ad button is inactive, for both the different-card panel and the joker panel.